Default-printer detection for network printers sometimes marks the wrong device. When the HPEWSIPAddress registry value holds an address like 10.0.0.12, a device at 10.0.0.1 is flagged as the default too, because a shorter IP sits inside the longer one. Only a device whose IP appears as a whole address should match. The registry keys read while detecting the default printer should also not be left open.

Right now SetDefaultPrinterForNetworkPrinters reads HPEWSIPAddress and tests each device with printerIP.Contains(deviceList[i].IpAddress). That is a plain substring test, so 10.0.0.1 matches inside 10.0.0.12 or 110.0.0.1. An empty IpAddress matches anything, because Contains of an empty string is always true. The comment says the value may carry extra text around the address, so I can't switch to exact equality. Instead I'll use a regex on the escaped IP, with lookarounds that forbid a word character or a dot on either side. That keeps surrounding text allowed but stops the IP from being a slice of a longer one. I'll also skip devices with an empty IpAddress, and the file probably needs a using for System.Text.RegularExpressions. The host-name comparison still needs a look.

Both registry keys, printerRegisterKey and the one in GetDefaultPrinterAddress, are never closed. I'll close each one right after its last GetValue call. Tests should check that 10.0.0.1 doesn't match "10.0.0.12" but does match "IP: 10.0.0.1;". They should also check that an exact match still works and that an empty device IP never sets IsDefaultPrinter.